When a diagram node sits partly outside the background image, painting it with the color-inverted effect fails, because it reads pixels beyond the background's edges. Such nodes should still draw, using the ordinary painting instead. Separately, a brush used when drawing the rectangle bitmap is never released, so it leaks.

In Paint, the code works out an offset sx, sy into backImg and passes both to CreateColorReplaceImage. That method probably samples background pixels across the node image's full width and height. When the node extends past the background, or the offset is negative, those reads go out of range. I'll guard against this before the inversion: if backImg is non-null and the area from sx, sy of size Image.Width by Image.Height does not fit inside backImg, call base.Paint and return. Falling back to the plain look is simpler than clipping the region inside the replace routine, and a node with no background stays on the current path. The comparisons must stay strict so that an area ending exactly on the edge still counts as inside. A test should cover a node partly outside the background, one exactly flush with its edge, and one at a negative offset.

In the rectangle-bitmap routine, the brush b is passed to GoRectangle.DrawRectangle and then left alone. It can be null, so I'll dispose it after drawing only when it is non-null. I still need to check that this brush is always created locally there and never a shared instance, or disposing it would break other drawing.